When an automatic driver download, hardware scan or software scan comes due while the system is busy, it is deferred, but nothing brings it back later. The scan is effectively skipped until the next regular schedule. The one-time re-registration that already exists for other operations should also cover these three scheduled scans, so that a deferred scan is retried in about 30 minutes.

ReregisterOnetimeWithScheduler switches on EOperationType. For SoftwareRepair, ClusterUpgrade, DriversScanNotSigned and the secure-download retry cases, it sets up schedulerConfiguration and calls Scheduler.RegisterOrUpdateAsync with a specific EScheduleEventName. It passes IsAlreadyExistsScheduleScanJob for that event so an existing job is updated rather than duplicated. AutomaticDriverDownload, AutomaticHardwareScan and AutomaticSoftwareScan have no case, so a call with them falls through and does nothing. The scan handlers probably wait on the temporary events TempDriverScanEvent, TempHardwareScanEvent and TempSoftwareScanEvent for their retries, and nothing registers a job for those events.

I'll add one shared case for the three operation types. It sets TimeIntervalInMinutes to 30, maps the operation to its Temp*ScanEvent, and registers or updates the job in the same way as the other cases. A shared case keeps the mapping in one place, so I don't need three near-identical blocks. Using the temp events rather than the regular scan event names should leave the recurring schedule alone, though I still need to check that the handlers really listen on the Temp* names. Repeated deferrals should reuse the existing job through the already-exists check and not stack up new ones. I also want to update the summary comment. A test should check that each of the three types registers its matching temp event with a 30-minute interval, and that the flag reflects whether the job already exists.